The menu tests that open the MIDI I/O dialog (frmIO) and the help dialog (dlghelp) press OK through the button's PerformClick. That press is not reliable: the click can be dropped, so the dialog stays open and its settings are never applied. Tests should press OK the way a real user click does, so the dialog closes and the settings take effect every time.

Inside the Ui.Answer callbacks, the tests set up frmIO (channel, second input) or read dlghelp's text, then call OK_Button.PerformClick(). As far as I know, WinForms' Button.PerformClick only raises Click when the button passes its CanSelect check. When the dialog is driven from the callback, probably before it is fully shown or selectable, that check can fail. The click then does nothing, so the OK handler never runs and the modal dialog never returns. Pulse.pulseChannel and the listed inputs then come out wrong, or the test hangs.

I'll add a small helper to the Ui module's file that invokes the protected Control.OnClick by reflection. The call dispatches virtually, so Button's override runs. It raises Click as a real press would, and it should also carry the button's DialogResult to the form. I prefer this to calling the private OK handlers directly, which would tie the tests to the handler names and skip the DialogResult step. The menu items still use PerformClick. The tests should pin down that frmIO applies channel 2 with In 2, and then channel 0 with In 2 off. They should also pin down that the help dialog closes after its text is captured.